The map and plot charts name the same graph differently depending on how it was created. A track graph can be called "GPS", "Track Data" or something else, and a G-meter graph can be "G-Meter" or "G-Plot". Because of this, adding laps, removing a graph when the track or G-meter box is unchecked, and restoring charts when a project is reopened can miss the graph they are looking for. Each chart should use one consistent, localisable name for its graph, so that these actions always find it.

In this file, InsertLapIntoCharts inserts laps into the map chart under the name "GPS" and into the plot chart under "G-Meter". The method that adds the G-meter graph also uses "G-Meter". The method that adds the track graph to the map chart uses "Track Data". So a lap insertion asks the map chart for a graph named "GPS" when the graph was created as "Track Data", and probably finds nothing. Elsewhere the map chart adds its own graph under MAP_NAME, and the plot chart adds its graph as "G-Plot". The chart graph is the same, but up to three different names are in play.

Graphs are looked up and removed by name, so one name per chart is the only thing that makes these paths agree. I want the window to remove the map or plot graph when the user unchecks the track or G-meter box. That only works if it asks for the same name that every add path used. I could switch every caller to MAP_NAME and invent a matching constant for the plot chart. But these names are shown to the user, so I would rather take them from the string resources. I will use one key for the GPS graph and one for the G-meter graph, and use them in this file, in the map chart's and plot chart's own add methods, and in the window's new uncheck branches. The window also needs aliases for the resource Constants and Strings classes.

One edge case is that the lookup has to return the same text every time it is called within a session, and I expect it does. Another is whether a saved project keeps the graph name or rebuilds it on load. If it keeps the name, a file saved under one language could later be read under another. That still needs a look at ChartManager's serialisation. The early-return guards in the chart add methods stay as they are.

A test should add a track graph to the map chart and a G-meter graph to the plot chart, both under the new names. It should record the map's axis scale limits, save the project, reopen it, and deserialise the chart settings. After that, IsMapGraphed and IsPlotGraphed should be true, and the map should show the same first view. Finally, RemoveInput should take both graphs off the charts and leave the curve list empty.